In the submit-button text converter, the local holding the bound count is called invalidSectionCount. The value is actually the number of complete sections, since incomplete sections are computed as the group total minus it. The name misleads readers and should say what the value really is.

Convert casts the bound value to a nullable int and calls it invalidSectionCount. It returns ValidText when that count equals the number of option groups, and otherwise computes incompleteSections as groups.Count minus the count. Both of these only make sense if the value counts complete sections. The comment says the same thing: five groups and a value of three give two. So the name says the opposite of what the logic assumes. Anyone changing the binding or the threshold could easily get it backwards. I'm renaming it to completeSectionCount rather than changing the arithmetic, because the math and the "equal means valid" check already match complete-section semantics.

Behaviour stays identical. The null and empty-group guards, the subtraction, and pluralizing the descriptor when more than one section is incomplete are all untouched, and only this file changes. The bindings that feed this converter probably already pass a complete count, but that still needs a look to make sure they agree. A test could pin down that ValidText comes back when the value equals the group count. It should also check that five groups with a value of three produce singular-versus-plural handling for two incomplete sections.